The variable in this method that holds the entity's revision at the merge replication point is called `lastRevisionPurged`. That name suggests purging, which the code does not do, and it misleads anyone reading the modification check. Rename it to describe what it actually holds, and use the same name as the sibling import methods, without changing behaviour.

The method calls `GetRevisionByRevisionPointId` with the merge replication point's id and keeps the result in `lastRevisionPurged`. If that revision exists and its `EntityVersion` is less than `entity.Version`, the method returns true. Nothing in the method purges anything, and the result is not necessarily the "last" revision. It is simply the revision recorded at that point. The sibling implementations have the same drift under different names, `currentRevisionPoint` in one and `maximalRevision` in another. Three names for one concept make the parallel logic harder to compare.

I'm choosing `revisionAtMergePoint` because it says exactly what the lookup returns, and I'm applying it in all three places at once so they read identically. A more general name like `revision` would lose the link to the merge point. This is a pure rename. The null check, the strict less-than comparison, and the true return stay the same, so the existing tests for the modified and unmodified cases should keep passing without any new behaviour to pin down.